The player info panel checks the current language by casting it to an int and comparing with 0. It also sets and clears the animation bits in `activeMode` with bare hex literals: 0x1 for the jokbo animation, 0x2 for all-kill, 0x4 for tie and 0x8 for win. Anyone reading or changing this code has to guess what 0 and each bit mean, and the bits can easily get out of step with the code that tests them. I want these checks written in terms of the named language value and named animation flags, with behaviour left exactly as it is.

Right now `ReadyAniEJokbo`, the jokbo animation toggle, `EnableSPJokbo` and `EnableSPJokboOnMaking` all decide between the "TEJokbo0"/"F_Jackpot" sprites and the localized ones with `(int)gPTBuffer.curLanguage == 0`. The four toggles for the jokbo, all-kill, tie and win animations OR a literal into `activeMode` to switch an animation on. To switch it off, they AND with the complement of the same literal, written with a `u` suffix. Each literal is one bit. The comment in the special-jokbo method even says "language 0", so the meaning lives only in comments and in the reader's memory.

The fix is purely about names. `curLanguage` is already an enum, so comparing against `LANGUAGE.ENGLISH` directly drops the cast and says what is meant. I still need to confirm that `LANGUAGE.ENGLISH` really has the value 0. Otherwise the sprite choice flips for language 0 and for English, and that would be a behaviour change hidden in a readability cleanup. For the bit flags, I'll use the named animation constants `aniTEJokbo`, `aniAllKill`, `aniTie` and `aniWin`. Whatever reads `activeMode` elsewhere in the class, probably the per-frame update, should test the same names, so the set/clear sites and the test sites can't drift apart. I considered leaving the literals and only adding comments. That fixes nothing for the readers of `activeMode`, so named values it is.

The main edge case is the type. The clear lines use `~0x...u` because `activeMode` is presumably a `uint`. A plain `int` literal's complement is negative, and compound assignment with it wouldn't compile cleanly. So the constants must be `uint` (or `const uint`), with values 1, 2, 4 and 8 in that order: `aniTEJokbo` 1, `aniAllKill` 2, `aniTie` 4, `aniWin` 8. Then `activeMode &= ~aniTie` stays well-typed and clears only that bit. I need to check how these names are currently declared and that nothing else in the class uses them with a different meaning. If they are declared as `int`, the clear expressions break and the declarations need adjusting.

Apart from the declarations, I'll update the comment in `EnableSPJokboOnMaking` so it says "English" instead of "language 0". `EnableAniWin` still calls `EnableAniJokbo()` when switching on, and the frame counters `aniTEJokboFrame`, `aniAllKillFrame` and `aniRFrame` are reset exactly as before. I'm not touching anything else in those methods.

Tests should pin down that nothing observable moves. Toggling each animation on and off should leave `activeMode` with exactly the same bit pattern as the old literals produced, and other bits set beforehand should survive a clear. With the language set to English, the jokbo animation starts on "TEJokbo0" and both special-jokbo paths pick "F_Jackpot" even for levels 1–13. With any other language, those levels still map to `F_JSP0` through `F_JSP12`.